Notification e-mails and SMS messages from these service models never go out. Each notice looks up its recipients by table name and entry ID, but after the lookup the e-mail and SMS address strings are still empty. The "only send if there is a recipient" checks therefore always skip sending. This affects the PDF, PDF field and compliance report notices here, and the same pattern appears in several other models. Configured recipients should receive their notices again, and records with no configured recipients should still be skipped quietly.

Each notice method sets emailTo2 and smsTo to empty strings and awaits MyCode.Utils.GetEmailSmsAddress with the table name, entry ID and those two strings. The result is then thrown away. C# strings are passed by value, so nothing the helper does can reach the caller's locals. Both stay "", and the emailTo2 != "" guard is never true. The whole e-mail body, and the SMS branch that uses smsTo, is dead in practice. This is true in all four methods here and in the matching spots across the other models.

The obvious fix would be ref or out parameters. That is not possible, because the helper is async and async methods cannot take ref or out. Instead the helper should return both addresses, probably as a tuple, and every caller deconstructs it into its existing locals: (emailTo2, smsTo) = await .... That keeps the change small. The local names, the guards and the message-building code all stay as they are. I keep passing the two strings in, so the helper's signature changes only in its return type. The helper's own body needs a look so that it returns what it reads from the database and not its untouched inputs. Every other call site must be updated in the same pass; otherwise it keeps compiling and keeps silently sending nothing.

Some callers compare against DBNull.Value.ToString(). That is an empty string, so they behave like the "" checks once real values come back. A test should cover both cases. For a table and entry with configured recipients, the email branch should run with that address. For an entry with none, both channels should still be skipped.